When a player beats their Normal-mode high score, the game submits it to a leaderboard under the placeholder ID "YOUR_LEADERBOARD_ID". That is not a real board, so new records never reach Google Play. Normal-mode records should land on the game's actual Normal leaderboard.

In BehaviorM, the high-score branch runs when contadorPuntaje exceeds the stored "HighScore". It saves the new value to PlayerPrefs, calls PlayGElriVio.AddScoreToLeaderboard with the literal "YOUR_LEADERBOARD_ID", and then flags dontDestroy with fueHighScore and "Normal". The save to PlayerPrefs and the flags work. Only the submission goes to a placeholder ID. BehaviorMDinamic uses the same placeholder, and ControlMenu.actualizarHsLeaderBoard uses two more placeholders, so none of the submissions reach a real board.

I'll pass ElrivioGPGSIds.leaderboard_kings_and_queens_of_elrivio_normal instead of a string literal. That keeps the IDs in one place and stops a typo or a leftover placeholder from slipping in again. The Dinamic mode and the two menu calls need the same fix with their matching constants. A test should pin down the routing. A Normal loss should write only to the normal board and leave the dinamic board untouched. A Dinamic record should write to its own board. Reloading the menu should submit both stored bests, leaving exactly two boards.